After a saved game is loaded, the company's experience comes back as zero and the counts of special hair and special clothes items are lost. Players who have earned experience or bought special items see the wrong values. Both values should be restored from the save exactly as they were stored, both when the main screen loads and in the inventory.

On load, this code reads Company_controll.Company_Exp with PlayerPrefs.GetInt("Company_Exp"). The experience is probably written as a float elsewhere. Unity's PlayerPrefs does not convert between types, so an int read of a float key returns the default, and progress seems to vanish on every restart. Reading it with GetFloat matches how it is stored. I still need to check that Company_Exp is a float field and that every writer uses SetFloat.

The special item counts have a different cause: a key name mismatch. Inventory.NumofSpHair and NumofSpClo are loaded from "NumofSpHair" and "NumofSpClo". The code that saves them probably uses "NumOfSHair" and "NumOfSClo", so the loads fall back to 0. Renaming the write side instead would orphan counts already in players' saves, so I'll change the readers. That means this loader and Inventory's own start-up load, which repeats the same two reads. I should search for any other reader of the old names. A test should save a game with a nonzero company experience and some special hair and clothes, start the game again, and assert that all three values come back unchanged.